The Python semantic model classifies identifiers with bare numbers: 100 for methods, 101 for types and 99 for plain identifiers. These numbers appear in several places, so a reader cannot tell what they mean, and they can quietly drift out of step with the lexer's token definitions. Each classification should use the lexer's named token values, so the meaning is clear and stays consistent.

Today the method and type token adding code calls tokenizer.AddToken with the literal 100 for IPythonMethodSymbol and 101 for IPythonTypeSymbol. ClassifyIdentifier returns 100 for names that IsKnownFunction recognises. Otherwise it returns the style stored in the tokenizer, or 99 when nothing matches. The knownFunctions table also fills every entry with a local func set to 100. So 100 is written independently in three places, and nothing ties any of these numbers to the lexer's token kinds. I plan to replace each literal with the corresponding PythonLexerToken member, cast to int: Method_Literal, Type_Literal and Identifier_Literal. The enum already names these styles, so reusing it is better than adding a separate set of constants in this file.

I am assuming the enum's underlying values are 100, 101 and 99. If they are not, the styles that come out will change, so I need to check the enum definition first. The comments that still say "style 100/101/99" should be checked as well. Logic and control flow stay the same. A test should pin down that a known function, a type symbol, a method symbol and an unmatched identifier each come out as the expected enum value.